The Ballonlandung game form no longer builds against the current GallaRen libraries. The designer code sets the wind-speed and landing-speed progress bars to a bar type that the progress bar enum no longer offers. The file also imports a GallaRen namespace that it does not use and that probably no longer exists. The form should compile again. Both bars should keep their gradient look, with the colour following the whole width, so the game looks the same to players as before.

Right now the designer section of the Ballonlandung form sets BarType on both progressBarWindSpeed and progressBarLandingSpeed to EsProgressBarType.EsmallGradient. The progress bar control in GallaRen.Controls has been reworked. Its BarType is now an EsProgressBarType that defaults to Standard. The control documents three modes: single colour, a gradient across the full width from GradientStartColor through GradientMiddleColor to GradientEndColor, and a colour that moves from start to end as the value grows. EsmallGradient is probably no longer one of the enum members, so these two assignments break the build.

The closest match is Gradient, the mode that paints the full-width three-colour gradient. I could choose the value-dependent colour mode instead. But the old name points to a gradient drawn across the bar, and both wind speed and landing speed read naturally as a bar that runs from green to red along its length. The other properties set in the designer stay as they are: white background, Etched Border3D and black border. I will only change the enum value in the two spots. I will not recreate the bars in the designer, because that would rewrite the resources-based Anchor and Dock lines.

The using for GallaRen.Math goes as well. Nothing in this form needs it, and the library clean-up that removed other namespaces probably removed this one too. Luftballons dropped similar imports in the same way. I still need to check the rest of this file for any leftover use of GallaRen.Math types. A quick check after the change: build the project, open the form, and confirm that both bars draw the gradient and that their segments follow Smooth and SegmentWidth as expected.